Serializing an F8000SDR/CPL/Troy module throws a NullReferenceException whenever its configuration lacks some sections. The DVB-T output, satellite input, S23 output services or Fransat mux may not have parsed, and then ToXml, ToXmlAllCurrentValues and both byte forms all fail. These sections should be optional, as the Fransat LNB, the CAM and the 21 output services already are. A missing section should be left out of the XML, and the remaining sections should still be produced. Today one absent block makes the whole module impossible to export or send.

All four serializers on this class call straight into rfOutput, dvbTOutput, satInput, outputServices_s23 and fransatMux. None of these is tested for null first. The comment above ToXml says so directly: those five sections "must all have parsed". The other sections are handled differently. outputServices_21, lnb and, in the byte forms, cam each start as an empty string or an empty byte array, and they are only filled in when the object is non-null. So a module missing any one of the five unguarded sections throws inside ToXml, ToXmlAllCurrentValues, ToXmlBytes or ToXmlAllCurrentValuesBytes, and the caller gets an exception instead of XML.

The root cause is an assumption that doesn't hold: the class treats those sections as always present, but a configuration can leave them unparsed. I don't want to touch parsing or invent placeholder section objects. A placeholder would have to be a real instance of each section type, and it might then emit empty or default XML where nothing should appear. The file already has a clear idiom for optional sections, so I'll reuse it. Each of dvbTOutput, satInput, outputServices_s23 and fransatMux starts as "" or new byte[0]. It is only overwritten when the field is non-null. This is the same pattern as outputServices_21 and lnb. It keeps the four methods looking alike, and the downstream logic doesn't change.

The downstream logic already handles empty values. In ToXml and ToXmlAllCurrentValues, there is an early return of "" when every section string is empty. Missing sections now simply feed that check as empty strings. In ToXmlBytes, the comment says optional sections start as empty arrays and that the later checks treat missing and empty the same way. So a null section just disappears from the assembled buffer, and no wrapper code needs to change. rfOutput is still called without a null test in the four methods. I'll narrow the ToXml comment so it names only rfOutput as required, and the comment stays accurate.

There are a few edge cases to think through. The first is a module where every optional section is null and rfOutput reports nothing. The string forms should then return "" through the existing all-empty check rather than an empty wrapper. The second is a module where only some sections are absent. The output should contain the present sections in their usual order, with no stray empty elements for the missing ones. In ToXmlAllCurrentValuesBytes, cam still goes through ToXmlBytes and not a current-values call. I'm leaving that unchanged; only its existing null guard applies.

I should still check a couple of things outside this class. First, the parsing code probably leaves these fields null when a section is absent, which is what makes the guards meaningful. If it instead leaves half-initialized objects, the guards won't help. Second, callers of the byte forms may expect certain sections to always be present. They probably just forward the buffer, but I'll verify that.

Tests should build a module with dvbTOutput, satInput, outputServices_s23 and fransatMux each null in turn, and then all together. They should assert that all four serializers complete without throwing and that the missing sections' content is absent from the result. They should also confirm that a fully populated module produces the same output as before. Finally, a module with nothing to report should still yield "" from the string forms.